In the create-your-own puzzle screen, picking a picture from the album and then picking a file that no longer exists leaves Play usable. The earlier picture is already gone, so Play should be unavailable and no puzzle should start or be written to history.

In CustomPuzzleConfigurator, the album-pick path destroys the previously loaded picture before it checks whether the new file exists. When the file is missing, it only logs "No such file - " plus the path and returns. PlayPuzzleButton keeps whatever interactable state the earlier successful pick gave it. So after a good pick followed by a bad one, Play stays enabled with nothing behind it. Pressing it probably tries to build a puzzle from a destroyed texture or writes an empty history entry.

The fix is to set PlayPuzzleButton.interactable to false in the missing-file branch, next to the log. I will add a comment saying the earlier picture was destroyed above. Restoring the old picture instead is not possible, because it is already gone by that point. Moving the destroy below the existence check would change more of the flow than is needed. I should still check that the cancelled and first-pick-missing paths leave Play disabled in the same way.

The test should pick a real 400x400 image, then pick a missing file in the same folder. It should assert that the loading overlay is inactive, click Play, run some frames, and assert that the history folder has no files.